The MenuTreeType enum values are being renamed to PascalCase names: reportings becomes Reporting, databases becomes DataDictionary, glossaries becomes Glossaries, references becomes ReferencesData. The reporting ID string parser still uses the old reportings member, so it no longer compiles. It needs to keep accepting the same reporting identifiers under the new name.

ReportingIdStringParser builds its list of accepted identifiers in the constructor. It asks ObjectTypeHandler.GetDynamicTreeSupportObjectTypesByDatabaseClass for the object types of the reportings tree, takes each FolderIdentifier, and unions in StringIDPrefixes.ReportingsIdentifier so duplicates drop out. The enum it passes, MenuTreeType.reportings, is one of the members being renamed. In the menu extensions the switch arms already use MenuTreeType.Reporting, DataDictionary, Glossaries and ReferencesData, so this reference is left behind.

The fix is only to swap in MenuTreeType.Reporting. The projection, the union and the ToList stay exactly as they are, so the accepted identifier set should not change. I keep the REPORTING prefix union because the tree lookup probably does not return it on its own. The sibling parsers for glossaries, data dictionary and reference data probably pass the old members too and still need a look. A test should check that the parser's identifier list is the same under the renamed member.